Driving the test scene by command doesn't reproduce what a real user does: clicking a button or typing into an input field never moves the UI selection. Input fields that check their value when focus leaves them never see a deselect, so they can't be exercised realistically. Commands should update selection the way real interaction does.

Today the "button" command in Program checks that the button is interactable and then invokes button.onClick directly. The field-setting helper finds the component by type name and writes the field or property by reflection. Neither touches EventSystem.current, so selection never changes. The color and int input components apparently fix up invalid text on deselect. The scene now has an EventSystem, and ColorInputField and IntInputField now live on the same GameObject as their InputField. So changing the selected GameObject fires the deselect that tests used to fake by calling OnDeselect(null).

The fix is to select the button's GameObject before invoking onClick, and to select an InputField's GameObject before writing to it. Selecting another element then deselects the previous field. I'm choosing this over calling OnDeselect by hand because it goes through the real path and covers any other selection handlers too. Other targets keep the old behaviour, with no selection change. This needs an EventSystem in the scene, or EventSystem.current will be null. A test should pin down three things: an invalid entry reverts once another element gets focus, a valid one stays, and an earlier field keeps its value.